When this jackpot controller is disposed, it stays subscribed to the prize pool repository's data-expired event. A later expiry can still run the reload handler on a controller that is already torn down, and keeps it alive. Disposal should fully detach it from the repository.

The constructor hooks OnPrizePoolDataExpired onto _prizePoolRepository.PrizePoolDataExpired, and a comment there admits OnDispose never removes it. OnDispose unhooks HandlePrizePoolsUpdate from _communalJackpotService.PrizePoolsUpdatedAction and disposes _subscription, but it leaves the repository event attached. The repository probably outlives the controller, so it keeps a reference to the disposed instance. A later expiry then calls the handler on a dead object, which may reload pools or touch state that has been released.

The fix is to add the matching -= in OnDispose next to the existing unsubscribe. That way every event this controller hooks is released in one place. I'll also reword the constructor comment so it no longer says disposal skips the unsubscribe. A test should create the controller, dispose it, raise PrizePoolDataExpired on the repository and check that the handler doesn't run. It should also check that raising the event before disposal still triggers the reload.